The item detail page misbehaves in several ways. When the selected size toggles auto sub-dish options, the option list reloads while an earlier reload may still be running, and any failure is silently lost. If an item fails its minimum-amount check on add to cart, option dishes it brought along stay in the order. Any other error during add to cart is swallowed and leaves the button disabled. Combo choices are also built without a reference to the current order. I want reloads to run one at a time, errors to be shown to the user, the cart to stay clean, and combo choices to know their order.

Today, when the size selection changes and either the request or the accessory is set to auto sub-dish by size, or auto-by-size was on before, the page calls loadAllOption without awaiting it. Because it is not awaited, each call starts a new reload that can overlap the one before, and both clear and refill the same collections. An exception inside it goes nowhere. I will keep a field holding the last reload task, starting as Task.CompletedTask. Each new request becomes an async step that first awaits the previous task, then runs loadAllOption inside a try/catch that shows the error in a DisplayAlert. I prefer chaining to a simple "skip if busy" flag because the latest size choice has to win. Dropping a request would leave stale options on screen. Since every link catches its own errors, a failed reload does not poison the reloads after it.

In add to cart, addAllOptionToOrder receives localOrder by ref and probably appends extra orderDish entries for options, not only sub-dishes on localOrderDish. When the minimum-amount check fails, only localOrderDish is removed, so those extra dishes stay in the cart. Before the options are added, I will copy localOrder.vDish into a new list. On failure I will walk vDish backwards and RemoveAt any entry not in that copy. Walking backwards keeps the indexes valid while removing. Contains probably compares by reference unless orderDish overrides Equals, and that needs a look: a value-based Equals could keep a new dish that matches an old one. Dishes that were in the order before the call stay where they are.

The outer catch in that method is empty. A failure there leaves the button disabled, because enableButton(true) never runs on that path, and the user gets no feedback. I will re-enable the button and show the exception in an alert.

In the food-type combo setup, the order reference goes to localItemDisplay.vLocalOrder right after a new customComboChoice is made. The lines after it set up localCustomComboChoice2, so the target is clearly wrong. I will set localCustomComboChoice2.vLocalOrder instead. Code elsewhere may have relied on the item display having an order set, so I should check readers of itemDisplay.vLocalOrder.

Tests should cover several cases. Toggling size several times quickly should give one reload at a time and end with the options for the last size. A reload that throws should show an alert, and the next reload should still run. An item below its minimum should leave vDish exactly as it was before the attempt. A forced exception during add to cart should re-enable the button and show an alert. A combo choice should carry the current order.